The login and splash screens are not properly registered as app screens, so navigating to them fails or they appear without their proper titles. Both need to open normally with titles from string resources. Login must also keep loading the server lists from the saved config file.

Right now LoginActivity and SplashActivity are plain subclasses of Activity with no Activity attribute. Xamarin.Android builds the manifest entries from that attribute, so these screens probably never get registered. Starting them then fails. Hand-editing the manifest is a poor alternative because the generated Java class names would probably not match a hand-written entry. So I am giving each class the attribute, with a label pointing to title_activity_login and title_activity_splash. Those string resources must exist, or the resource build breaks.

In the same screen, the config load passes sLinkServrArrList and sDataServrArrList to clsConfigReader.LoadConfig by ref. LoadConfig is probably moving to out parameters, so the call site has to use out. With out, the method must assign both lists on every path, including failure. I need to check what they hold when LoadConfig returns false, because the failure branch calls ShowProgress(false) and goes on to more handling. A test should check that login opens from splash with its title. It should also check that a missing or bad config file goes down the failure branch, and that a good file fills both lists.